In the settings editor, if I press a key combination in a hotkey row that another hotkey already uses, the editor refuses it. Saving still writes that refused combination to the settings file, so two hotkeys end up bound to the same keys. Saving should only keep a combination the row actually accepted, or the one it loaded. The action filter also needs to build against the renamed audio call and telemetry action functions.

Right now `FormToSettings` copies `Key`, `Ctrl`, `Alt` and `Shift` from `keyCmd`, which holds whatever is being captured at that moment. `SettingsToForm` stores a clone of the loaded command in `originalKeyCmd`, so later changes to `keyCmd` leave that baseline alone. From what I can tell, `Set` only moves the baseline forward when it accepts a capture. A capture that `Set` rejects as a duplicate therefore stays in `keyCmd` and gets saved anyway. I'll have `FormToSettings` read all four fields from `originalKeyCmd`, and leave a comment explaining why. I'm not going to add another duplicate check when saving, because `Set` already decides what is acceptable and the baseline holds its result. I still need to confirm that every accepted path through `Set` updates `originalKeyCmd`. If one doesn't, a legitimate new key would silently revert on save. The action id still comes from the combo box and doesn't change.

`SettingsToForm` also filters the action list for licensed options. The enum cases it switches on are being renamed across the editor to `AudioCall` and `Telemetry`, so this switch and its comment have to follow. A test should load a settings file with two hotkeys, try to give one the other's key, save, reload, and confirm it still has its original key. Another case should check that a non-conflicting new key does persist.